When a surveyor group is assigned in more than one mode, the code marks the merged entry with a bare number, 255. That number says nothing to a reader. It should use the named assignment-mode value so the meaning is clear and stays tied to the enum's definition.

Right now, when the loop hits a second record with a GroupID already in temp, it sets that entry's Mode to the literal 255. That collapses multi-mode assignments into one "mixed" item per ID. The same literal appears in two nearly identical blocks. The comment calls it "Mode 255", which hides the intent. It also makes the value easy to get out of sync if STG.ClientInterface.eAssignmentMode.All is ever defined as something else. I'll cast eAssignmentMode.All to int in both places, since Mode is probably an int field, and update the comment to match. I'm assuming All currently equals 255; I still need to check the enum to confirm that, so the behaviour stays the same.

I don't want a new local constant, because the enum already exists and is the authoritative source. Both branches must change together so they cannot drift apart. A test should confirm that duplicate GroupIDs give a single AssignedSurveyorItems entry whose Mode equals (int)eAssignmentMode.All, and that a unique ID keeps its original mode.